The time-pause distortion shows up during a garden's opening sequence. A garden now starts in the level-intro act, and the effect is only suppressed when no act is set, so it renders over the intro. It should stay off during the level intro, as it already does during the outro. This keeps it in line with how the letterbox and music treat the intro.

Today GetTargetStrength returns 0 in a few cases: in snapshots and the constellation state, when there is no ActManager instance, when currentAct is Act.Null, and when it is Act.LevelOuttro. The Act.Null check probably stood in for "before any act starts," which used to be how the intro looked. Now the intro is a real act, Act.LevelIntro. The letterbox helper is moving its garden check to LevelIntro, and the music-volume control now leaves the level alone during LevelIntro instead of IntroExitTree. So the distortion should key off LevelIntro too.

I'll replace the Act.Null test with Act.LevelIntro rather than adding a third condition, so all three systems agree on what "intro" means. One consequence is that the effect can now run while currentAct is Act.Null. Whether Act.Null still occurs during normal play needs a look before I commit to dropping it. I'll also update the summary comment.

A test should pin down these cases:
- Strength is 0 in LevelIntro, in LevelOuttro, and with no ActManager.
- Strength is nonzero in an ordinary act.